Integration tests that need a service signed in as a fresh user holding a provider connect session repeat the same three steps each time: make the user, connect them to the provider, and resolve the service. IntegKit also keeps the last user in ambient state. One call that gives back both the resolved service and the user would cut the repetition and remove that hidden state.

Right now IntegKit.Db creates the user and stores it in an AsyncLocal so that User() can return it later. It connects the user only when sessionDetails is non-null, then returns a PracticeDb scope built on a FakeCurrentUser, and callers resolve from that scope through Resolve<T>(scope). The QBO connect test in this file skips IntegKit completely: it calls AccountsKit.User, Connect and Resolve by hand. So there are two ways to get the same result, plus a side channel that returns "the last user". I plan to make Db generic over T. It will return the resolved service, pass the user back through an out parameter, always connect, and resolve through AccountsKit.Resolve<T>(user). That lets the AsyncLocal, User() and the scope overload go away.

Every caller shown passes a provider id and session details, so making those parameters required looks fine, but other callers probably need a check. The Sage and QBO provider helpers and this test move over to the new call. The behaviour to pin down stays the same: InitialiseUser on the returned service, followed by FindContactsToImport, must still find the contacts added under user.Id.